In the user management form, the code that builds the user tree and the save routine has some clumsy spots. It creates throwaway objects, compares booleans against true, and uses the vague flag name `bl`. This makes the new-versus-existing user logic harder to read. The behaviour must stay exactly the same, with the intent made clearer.

When the tree of users is filled, each loop pass creates a new Users object and then at once overwrites it with models[j]. That allocation is wasted and hints that a copy is meant when none is. In the save routine, `bl` is set from `Convert.ToInt32(lbl_Luid.Text) == 0 ? true : false`, which is a redundant ternary around a bool. It is then checked as `bl == true` when filling LNewUser and LNewDate. The name `bl` says nothing about the flag, which really means "this is a new record because Luid is zero".

I will assign models[j] straight to the loop variable and drop the ternary in favour of the comparison itself. I will rename the flag to `isNew` and test it directly. This is purely cosmetic. The same Luid parse happens, so a non-numeric label still throws as before. LNewUser and LNewDate still get AppConfig.UserName and flowtime only for new records, and null otherwise. No other code needs to change. Any test should confirm that saving a record with Luid 0 still sets the creator fields, and that saving an existing record leaves them null.